When the server sends a batch of commands, the POS stops at the first upload-logs, update-version, upload-database or reset-exchange-revisions command and silently skips everything after it. Later commands never run and their revisions are not recorded. All commands in a batch should be processed, and the batch should still report the result of those commands. Separately, an update installer that comes without a signature parameter is launched as downloaded. It should run only if the file carries an Authenticode signature from a trusted publisher, and otherwise fail with a clear error.

Today `ProcessServerCommands` loops over the commands, and four cases in the switch return immediately: `UploadLogs`, `UpdateVersion`, `UploadDatabase` and `ResetExchangeRevisions`. That return leaves the method before `posState.KnownCommandsRevision` is updated for that command, and before any later command is handled. If a reset comes first and a stop-synchronization or settings command follows, the later ones are dropped. I will keep a local `response` and have those four cases assign it and `break`, like the other cases. At the end I return `response ?? CommandsResponse.Create()`, so a batch containing none of them still answers success. The alternative is to collect every response and merge them, but `CommandsResponse` offers only `Create` and `CreateError` here. Keeping the single returned response is the smaller change, and it lets callers see a failure status.

In `UpdateVersion`, when `parameters.InstallerSignature` is empty, the code calls `Process.Start` on the downloaded path right away and only checks the exit code. Before starting it I want to require an Authenticode signature on the file. `X509Certificate.CreateFromSignedFile` reads the signer certificate, and wrapping it in `X509Certificate2` lets me call `Verify()` against the machine's trust chain. If `Verify()` returns false, I return "Installer is not signed by a trusted publisher." A file with no signature throws `CryptographicException` instead. I catch that, log it through `Log.Error`, and return "Installer has no valid signature: " with the exception message. The returned `Process` is never disposed today, so I will wrap it in a `using`; the exit-code check stays the same. Note that this only extracts and chain-verifies the signer certificate. It does not check the file's own hash against the signature, so that part still needs a look.

The existing integration test needs updating on both fronts. `FetchedCommandsAreProcessed` should put a `ResetExchangeRevisions` at revision 6 ahead of the other commands. With no database in the test, that reset fails, so the overall status becomes `Failed`. The test then asserts that synchronization is still disabled, the offline threshold becomes 12, and `KnownCommandsRevision` ends at 8. This shows that processing continued past the failing reset. The `NoSuchCommand` at revision 9 still does not advance the revision, probably because unknown types are skipped before the switch.

In the update test, the downloaded installer is `MainServer.exe`, which carries no signature. The expectation moves from the old "Pos failed to update with code: " prefix to "Installer has no valid signature". This pins down that an unsigned file is refused before it is launched.